The rocket model code in the walkthrough visualization is hard to read and maintain. Its backing fields have one- and two-letter names (q, r, s, t, u, v, w, z, aa, ab) that say nothing about what they hold. The collision check uses locals like x2, z2 and rrr. The angle wrap has a redundant cast, and MoveRelative has parameters named x and y that do not fit polar movement. I want these names and expressions to say what they mean, with no change at all to how rockets move, wrap, collide or take damage. Nearby code has similar naming problems and needs the same cleanup.

The model keeps each piece of rocket state behind a public property with a restricted setter. The backing fields carry meaningless names: q behind uNum, r behind PolarRadius, s behind PolarAngleRad, t behind RocketRadius, u behind isPlayerRocket, v behind Guided, w behind RocketState, z behind Health, aa behind startPause and ab behind targeted. The comment on uNum's field already explains what it is, but the name q tells a reader nothing. Anyone reading a getter has to scroll to match letters to meanings. So the fix is to name each field after its property, with an underscore prefix, for example _polarRadius and _rocketState.

I am renaming only the private fields, not the public properties. Names like uNum, isPlayerRocket, startPause and targeted break the usual casing, but renaming them would reach into every caller. Those callers include the controller that reads PolarRadius and isPlayerRocket in its move loop, and the drawing code that reads PolarAngleRad. That is a separate, larger change. Private field renames are invisible outside the class. One thing still needs a look: if anything serializes or reflects over these fields by name, the renames would matter there.

The angle normalization adds or subtracts 2π when PolarAngleRad goes below -Math.PI or above Math.PI. It currently computes (float)(2.0 * (float)Math.PI). The inner cast rounds π to float before doubling. Multiplying by 2 is exact in binary floating point, so rounding π and then doubling gives the same float as rounding 2π directly. Dropping the inner cast therefore leaves the added value unchanged and removes noise. The comparisons stay strict, so an angle of exactly π or -π is left as it is, same as now.

In the collision check against playerRocket, the locals x2, z2, rRadius2 and rrr become otherRadius, otherAngle, otherSize and distance. The formula is the law of cosines for two points in polar form, so names that say radius, angle and distance make it readable. The threshold stays otherSize + RocketRadius + 10, matching the existing comment: sizes 10 and 10 hit below 30. The rest of the branch, including the health transfer, is untouched.

MoveRelative has an empty body, and its parameters are called x and y. That reads as Cartesian, which is misleading in a model that works only in polar coordinates. I am naming them angle and radius to match how the rest of the class describes position. I am not filling in the body here. Callers probably pass arguments by position, so the rename should not break them, but it is worth checking for named arguments.

The same pass reaches a few neighbours. The controller's handler UnPauseRockerStart has a typo and becomes UnPauseRocketStart, in both the AddEventHandler and RemoveEventHandler calls so they stay paired. Init1 becomes InitUpgrades. The redundant rm1 alias in the move loop goes, along with renaming B to stateBefore. The teleport block's dz becomes distance. An unused rr local in the drawing loop can be dropped. For tests, I would pin what must not change. Angles just past ±π should wrap by the same amount as before. Two rockets of size 10 should collide at a distance just under 30 and not at 30. The unpause event should still clear the start pause after the handler rename.